The rank screen's code is hard to follow because several names say nothing about what they hold or do. The scroll logic for the alliance member list sits under numbered names that only differ from the ranking list's by a trailing "2". The request string built before each server call is a one-letter local. In the alliance member response parsing, a loop variable borrows the name of an unrelated parameter even though it holds a slot in the member array. I want these renamed so the code reads clearly, with no change in behaviour.

RankVC drives two scroll views chosen by scroll_num. Index 0 is the ranking list, handled by UpdateScrollView and its list-recycling partner. Index 1 is the alliance member list, handled by UpdateScrollView2 and UpdateScrollList2. UpdateScrollList2 takes a first and last index, works out a direction, moves the MemberContent at one end of member_content_list to the other end, and then refreshes the view. The "2" suffix tells a reader nothing, and since the member content list is what these methods work on, UpdateMemberScrollView and UpdateMemberScrollList say what they are for.

These methods are private to the class. The callers I have to update are the refresh dispatch near the top, the refresh call at the end of the list method, and the two branches in OnBeginDrag where scroll_num == 1 calls the list method with (0, max_display_scroll_num[1] - 1) and its reverse. I need to check that nothing else calls the old names by string, for example an inspector event binding or SendMessage. That seems unlikely for methods that are not public, but I will search the project before I commit to the rename. I am deliberately leaving the ranking-side names as they are, because UpdateScrollView is already the plain name and renaming it would widen the change for little gain.

The four request methods, which are the first-member view, ViewAllianceMemberBase, ViewOtherUser and ViewAllianceMember, each format a backtick-separated string and pass it to RequestToServer through a local called n. Renaming n to send_data in all four is purely local. The format strings, the target PHP paths and the request_idx assignments stay exactly as they are. I could pull the repeated get_other_user_data call into a helper, but that is a structural change and goes beyond tidying names, so I will not do it here.

The parsing loop for the alliance member response holds the subtlest case. Its local is called alliance_arr_idx, which is also the parameter name in ViewAllianceMember. There it means an index into AllianceRanking. Inside the loop it means a slot in AllianceMember: 0 when the nickname matches the alliance's master_name, and otherwise the next value of a running counter that starts at 1. Calling it member_idx removes the false link. The logic stays the same, including its edge behaviour. If no nickname matches the master, slot 0 is never written and the counter can reach AllianceMemberNum. If two nicknames match, both write to slot 0. I am not touching either case in a rename.

Because every change is a rename inside one class, the compiler will catch any call site I miss. The main remaining risk is reflection-style or string-based calls, which the project search covers. Everything else, including the alliance_array_index field and the ret_num parsing order, stays the same.

For testing, behaviour should be identical. Dragging the member list past either end should still recycle MemberContent objects and set start_main_idx[1] from the first element's name. Opening a member or an alliance should send the same payloads to the same endpoints. After parsing, the master should still land in AllianceMember[0] and the other members follow in response order.